Two story-mode bugs need to be pinned down by tests. After leaving a JuQingNode2 task, the butterflies can still appear on other screens, such as help. A task that is given up and taken again seems to be judged on clothes chosen in the earlier attempt. The model starts bare, so submitting without dressing it should fail and leave the story progress unchanged.

`DressGameControl` shows the butterflies whenever `dut.currentTask.sjuqingName` is "JuQingNode2". `currentTask` is probably never cleared on leaving story mode, so back followed by help can bring them back. The fix also requires `dut.GetEnterJuqing()`. I extend the existing story test: after the final checks, click Button_back and Button_help, then assert Hudie1 is still hidden and no errors were logged. Separately, the per-series `ClothSelectStates` outlive a task. When a task is taken again, the old `bselect` flags remain, and the judge reads them even though the model is bare. The fix resets these flags in `DressUpTask` when the task is set.

The new test accepts Story1/Button_hot11 and picks items from Button4 and Button7. After two background clicks it gives up, then accepts the same task again and submits after one background click. It asserts that Texture_over shows "ui_renwu2", probably the failure sprite. It also asserts that the PlayerPrefs key "JuQingNode1_juQingNodeBt1" is still 0, so no progress was recorded from stale selections.